When the Android PDF download service is reused for a second download on the same instance, and that download fails or is cancelled after an earlier one succeeded, it still reports success. Callers then act on a PDF that never arrived. A failed download must report failure. The other download path also needs a test proving it saves the PDF's bytes exactly as sent.

The Android download service keeps its result in instance properties. Generate builds the output path under the external storage directory, resets Cancelled, and then calls DownloadFileTask. It never resets Success, and the comment right there says so. DownloadFile does not reset Success before its request either. If one instance finishes a good download and then a later download fails, whether through Generate or DownloadFile, Success is still true. The caller treats the failure as a success. The clean fix is to set Success to false at the start of both entry points, next to the existing Cancelled reset. That way a result from an earlier call cannot carry over, and only a completed download sets it back to true. Resetting in both places also covers a caller that invokes DownloadFile directly.

In the test-app tests I want one case on a single service instance. It first calls DownloadFile against the test data server's picu_quickref.pdf and checks that the saved file matches the server copy byte for byte. It then calls Generate for a missing PDF with no cancellation and null callbacks, and asserts that Success is false. The order in that second step is the point, because the earlier success must not leak through.